Saving an entity that has no symbol crashes with a null reference. Loading a file with a Symbol element onto an entity that starts without one crashes the same way. Entities without a symbol should save cleanly and load back correctly, since a symbol is optional.

Right now DoWriteXml always writes a Symbol element and calls current.Symbol.WriteXml. DoReadXml, when a Symbol element is present, calls current.Symbol.ReadXml directly. Both assume current.Symbol is never null. For an entity with no symbol, writing throws. Reading also throws if the target object wasn't built with a Symbol instance. The read side already treats the element as optional through IfAssigned, so the writer should match: when Symbol is null, I leave the element out entirely. I won't write an empty element, because the reader would then build an empty Symbol and the round trip wouldn't be faithful. On read, I create a new Symbol when it is null and then fill it from the element.

DoCopy probably has the same null assumption and still needs a look. Tests should round-trip an entity without a symbol: no Symbol element should be written, and the loaded Symbol should stay null. They should also round-trip one with a symbol, and read a Symbol element into an entity whose Symbol starts null.